The test comments across the suite open with tracker references such as "Jobs 57-58 of issue 14" or "Job 58 from the hub". Those numbers mean nothing to someone reading the code and go stale as the tracker changes. The comments should describe only what each test covers.

In HelpersJobsTests, the class comment and the comments over its tests begin with job and issue numbers taken from a work tracker. The prose that follows already says what each test checks: how the start loads the config tables and resolves text through cfg_errcode, and how the hub's money bar and the gold and energy buys are priced. The other test classes (login, main, fight, plot, recharge, activity, equip strengthen) carry the same prefixes, so I am treating them all the same way. I cut only the reference and, where needed, capitalise the first remaining word so each comment still reads as a sentence.

I am leaving the test method names, such as Job57_StartLoadsEachTableInFileOrderAndById, unchanged. Renaming them would change test identities and any filters that select tests by name, so that is a separate decision. Since nothing executable changes, no new test is needed. I only need to check that no comment still points to a job or issue and that each one still reads correctly.